While the phone is held at the wrong angle during the NPC guide, the "raise your phone" prompt is sent again on every frame instead of once. Likewise, while a card stays centred in view, the "found" message repeats every frame. Each prompt should fire once per occurrence: once when the angle goes wrong, and once each time an item becomes centred. The guide should then carry on where it left off.

Today the tilt check only sends UI_GUIDE_ERECT when tmpNpc_Guide_State is not NPC_GUIDE_ERECT. But that branch copies the state into tmpNpc_Guide_StateTow and never changes tmpNpc_Guide_State itself, so the guard is always true. The prompt and the save therefore repeat every frame. I'll set the state to NPC_GUIDE_ERECT right after saving it. That makes the existing guard act as a one-shot latch, and the saved value is not overwritten with ERECT on later frames. The recovery path then has to undo this. It already replays tmpNpc_Guide_StateTow by casting it to a message id. It must also put tmpNpc_Guide_State back to that value. Otherwise the state stays ERECT, the next bad tilt never prompts, and the guide loses track of its step.

DetectItemFeatures has a similar flaw. It calls FindMesges when the item is centred and then clears IsFind and IsBack straight away, so the latches never hold. I'll clear them on the not-detected return instead. Then FindMesges sends once per centring and re-arms only when the item is lost. A test should feed a flat pose and check that CanvasErect shows and UI_GUIDE_ERECT is heard exactly once over several frames. It should then deliver an upright gyro pose and check that CanvasFind shows and DISTRIBUT_GUIDE_FIND is heard exactly once over further frames.